The finish-join data sets in the HVAC data layer each declare their revision subtype and update pass in their own way. The stock transition set uses a transition-specific finishes subtype and an end-of-save pass, while sibling sets use other names. These should be brought onto one shared finish subtype and one shared update-pass scheme, so that revisions and save ordering are expressed the same way across the family.

Right now the stock transition finish-join constructor registers two triggers, dbo.GEN_spRevisionableObjectCreateRevisionsTrg and dbo.HVAC_spStockTransitionTrgUpd. Both fire on added, deleted and modified rows, both are keyed on StockTransitionGUID, and both are tagged GEN_RevisionSubType.ST_Finishes. It also sets mUpdatePass to UpdatePassEnd. The sibling finish joins for straight, terminal, elbow and branch are being moved onto GEN_RevisionSubType.Finish and onto either DualPass or SinglePass. If this set keeps its old values, it is probably left referring to enum members that are going away, and it stays out of step with the rest.

I will change only the subtype argument on both triggers and the update-pass value. The procedure names, row-state masks and the StockTransitionGUID key stay as they are. The straight and terminal joins take DualPass, so this set takes it as well. The comment above the assignment says this set is saved in the end pass so that parent transition rows exist before the joins are written. I still need to check that DualPass keeps that ordering, and adjust the comment if it does not. A test should save a new transition together with its finish joins. It should confirm the joins insert without foreign-key failures and that a revision is recorded against the owning transition under the finish subtype.